In the repository class that calls the EVDALIA stored procedures, the parameter lists built for CrearScriptTabla and NotificaActualizacionEvdalia are named as if they were table-valued parameters. They are plain scalar SqlParameters (@TableName, @TipoActualizacion), so the name misleads anyone reading or extending the code. The two script-reading methods also put the materialized rows into a temporary variable only to return it on the next line. I want these methods tidied so the names match what the values are and the returns are direct. Behaviour, procedure names and parameter names must stay exactly as they are.

Today CrearScriptTabla and NotificaActualizacionEvdalia each build a List<SqlParameter> called parametrosTVP. Each list holds one ordinary string parameter, and the list is passed as an array to _objContext.CreateStoreCommand. "TVP" suggests a table-valued parameter with a structured type, and nothing here is one, so the name is simply wrong. I'll rename both lists to parametros and update the ToArray call in each method. Because both are locals, the rename can't reach anything outside their own method bodies. The stored procedure names and the "@TableName" and "@TipoActualizacion" parameter names stay untouched, since the comment warns that they must match the procedure signatures.

The second cleanup is in CrearScriptTabla and in the method that materializes CrearScriptProcedimientoResult. Each assigns reader.Materialize<...>().ToArray() to a local named result and then returns it. I'll return the expression directly. The key point is that ToArray stays in place and the return stays inside the using blocks for the reader and the connection scope. The existing comments explain why: a lazy sequence would be enumerated after the reader closed. Returning the lazy Materialize result directly would look tidier but would break that guarantee, so I won't do it. I'll keep the comments as they are, because they still describe the code correctly.

Nothing else should need to change, because the method signatures and return types are identical. For tests, the useful checks are these: both query methods return fully materialized arrays that can still be enumerated after the call returns, and each command is still created with the same procedure name and a single parameter with the expected name and value. If these methods already have tests, they should pass unchanged. That result is the real confirmation that this is a behaviour-neutral cleanup.